When a peer answers a file-list request, the list never reaches us intact. A response that actually carries files is not recognised as a file-list response. One built with the parameterless constructor has no list, so AddFile and parsing fail on it. The empty-list marker is written as an `xsi:nil` attribute with no bound namespace. Any attribute on the element makes the reader skip every entry.

The list should round-trip reliably: empty lists stay empty, and lists with files keep all their entries. This matters because the chat plugin's remote file browsing depends on it.

Today `m_oFileList` is created only in the constructor that takes `toJID`/`fromJID`. The parameterless constructor, which is probably the one used when an incoming packet is built from XML, leaves it null. So `AddFile`, and probably the entry loop in `SetProperties`, hit a null list. The recognition method ends by counting the child nodes of `Properties/FileListResponse` and returns true only when that count is zero. A response that lists files is therefore rejected, and only an empty one matches. That is backwards.

On the write side, an empty list gets `CreateAttribute("xsi:nil")`, a prefixed name with no namespace URI. `SetProperties` reads entries only when `node.Attributes.Count == 0`, so any attribute on the element suppresses all entries, not just the nil marker.

My fix has four parts:
- Initialise the list at the field, so every constructor gets one, and drop the doc comment that claims only one constructor works.
- Make recognition depend on the `FileListResponse` element existing, rather than on how many children it has.
- Create the attribute with the `xsi` prefix, local name `nil`, and the XMLSchema-instance namespace.
- Have the reader look up `Attributes["xsi:nil"]` specifically, instead of counting attributes.

I prefer this to patching the count check, because the marker itself is what carries the meaning. The null check before the count in the writer is now redundant but harmless, so I leave it.

`clsFileSyncRequest` has the identical pattern and needs the same treatment in the same way. The test should pin down three things: a default-constructed response accepts `AddFile`; a response with one file serializes, is recognised, and parses back with that file name; and an empty list writes the nil marker and parses back empty. An end-to-end check, where a peer answers a file-list request and `FileListReceived` delivers the name, covers the path through `ChatManager`.